Card-status code does not build consistently. The forge logic calls `SetBit` directly on a card's `Status` value, but `FlagsHelper`'s methods only work as ordinary static calls. Callers also name status bits through several different enum-like types. Both the method-call style and the static style should compile, and every caller should use one shared set of status bit numbers.

`FlagsHelper` holds plain static helpers. `SetBit(int target, int bitNumber)` returns `target | (1 << bitNumber)`. `IsSet<T>` converts both values with `Convert.ToInt64` and is true when any bit of the flag is set. `Set<T>` and `Unset<T>` work on any struct in the same way. The forge code writes `resultCard.Status.SetBit(...)`, which needs an extension method. I could rewrite that caller to the static form instead. Marking the first parameter of `SetBit`, `IsSet`, `Set` and `Unset` with `this` is cheaper, though, and keeps every existing `FlagsHelper.SetBit(x, n)` call valid. The class is already a public static class, which extension methods require. Callers still need its namespace in scope, which I should check.

One caveat is that `this T ... where T : struct` attaches `IsSet`, `Set` and `Unset` to every struct. A non-convertible struct would still fail inside `Convert.ToInt64` at runtime. At the same time I am pointing every caller at one set of bit-number constants in place of the scattered enum casts. A test should check that `SetBit(0, 6)` gives 64 in both call forms, that `Unset` clears only the given bits, and that `IsSet` keeps its any-bit meaning.